Several entity classes build their prefetch path elements with hard-coded entity type numbers, such as 1022, 1023 and 1024 for the form template and its arrangements and controls. These numbers are only right while they happen to match the generated entity type enumeration. If that enumeration is renumbered, these prefetch paths quietly point at the wrong entity types, and related data fails to load or loads incorrectly, with no error at compile time. The type values passed to these prefetch paths should always follow the entity type enumeration automatically.

The two prefetch path properties here each build a PrefetchPathElement2. They pass a collection of the related entity, the first relation that GetRelationsForField returns for the field name, and then two bare integers: 1022 for this entity, and 1023 for FormTemplateArrangements or 1024 for FormTemplateControls. The comment above the first one says that 1022 is this entity's type value, the same as LLBLGenProEntityTypeValue. That agreement is the whole problem. Nothing ties the literals to the EntityType enumeration, so if entity numbering shifts, these calls still compile but describe the wrong types.

The fix is to pass (int)EvraTo.DataServices.ShipSure.DAL.EntityType.FormTemplateEntity as the parent type, and the matching FormTemplateArrangementEntity or FormTemplateControlEntity member as the related type. I could use LLBLGenProEntityTypeValue for the parent side, as the comment suggests. The related side needs the enumeration anyway, though, so using it for both keeps the call symmetric. It also matches the other entity classes that get the same treatment, including the static PrefetchPathAcccompanies, where an instance member is not available. I use the fully qualified name so nothing depends on a using directive.

Edge cases to check: each enum member must exist under exactly the name I write. Some names across the project are unusual, for example BudgetBidRequestStatuEntity, and it is unclear why, so I need to copy them exactly rather than guess. The [0] index assumption on GetRelationsForField stays as it is. The comments that still quote 1022, 1023 and 1024 describe the current numbering and will go stale if it moves, so they probably deserve a look. The same pattern appears in many other entity classes, such as CrewDebriefingQuestion, InvoiceLogo, CrwNTBRReasonType, CrwRequirementStatus, BudgetBidRequestStatu and PRLPayBasis, and each one needs its parent and related types paired correctly in that order.

A test should build each affected prefetch path element and assert that its source and destination entity type values equal the corresponding EntityType members cast to int. For this class, it should also confirm that the parent value equals LLBLGenProEntityTypeValue, so that a mistaken pairing or a drifting enumeration is caught.